Disposing a `BackgroundProgressExecuter` is unreliable. After a caller has awaited an operation to completion, a later dispose can block forever. If cancellation was already requested, dispose returns without waiting for the running operation and tears down the semaphore it still uses. The cancellation source is never disposed. Dispose should be safe to call at any point and more than once.

The completion-waiting method awaits `taskExecutingSemaphore.WaitAsync` to learn that the operation is done, and then keeps the semaphore held. `Dispose` calls `Cancel`, which does a blocking `taskExecutingSemaphore.Wait()`. After a completed await, that wait never returns. So the awaiting path should hand the semaphore back right away, probably through the existing `Release()` helper.

`Cancel` also returns early when `IsCancellationRequested` is already true, which skips the wait entirely. Once anything has cancelled, `Dispose` goes straight to disposing the semaphore while the operation may still be running and about to release it. I want `Cancel` to request cancellation only if it isn't already requested, but always wait for the semaphore.

That removes the accidental protection a second `Dispose` used to get from the early return. A repeated call would now wait on an already-disposed semaphore. So `Dispose` needs an `isDisposed` guard that returns on later calls. I also dispose `cancellationTokenSource`, which currently leaks.

Tests should cover three cases. First, awaiting completion and then disposing returns promptly. Second, disposing twice does not throw or hang. Third, disposing after a prior cancel waits until the running operation releases the semaphore. I still need to check whether the rest of `Cancel` releases the semaphore after its wait.